The proof-reading business class keeps its data-access objects in static fields. They are created once, with whichever user is current at first use, and then shared by everyone. Later users may read and write proof-read records under the wrong user's context. Each user's operations should run under their own user id.

Right now proofReadDAL, bibliographyXProofReadDAL and proofReadReportDAL are static fields. Each is set up through GetInstance(UserContext.Current.UserId). A static initializer runs once per type, so the UserId captured is that of whoever first touches the class. Every later request, even one from a different user, reuses those instances. That is probably the source of the cross-user behaviour. The fix is to make the three fields instance fields. Each object of the class then calls GetInstance with the user who is current when it is constructed. I could instead resolve the DAL inside every method, but keeping them as fields keeps the change small.

Any static methods in the class that use these fields would stop compiling once the fields are no longer static. I still need to check whether such methods exist and whether callers hold long-lived instances. Either would bring the same problem back. A test should build the class under two different UserContext users and check that each sees only its own data.